While a report is being created, the progress panel never shows the "N of 9 steps done" text it is meant to show, and it may not be drawn at all, because the work runs on the window's own thread. The panel should reliably show "Creating the report..." for the whole run, with no step count that never moves.

Today BtnCreateReport_Click sets intTotalNumberOfReports to 9 and resets intNumberOfReportsGenerated. It then shows PnlReportsProgress and starts TmrReportsProgress before calling InformationExport on the UI thread. A WinForms timer's Tick only fires through the message loop, and that loop is blocked until InformationExport returns. By then HideReportsProgressPanel has already stopped the timer, so the step text never appears. Setting Visible only invalidates the panel, so it may not be painted before the blocking call either.

Moving the export to a BackgroundWorker would give real progress, but InformationExport probably uses shared globals and possibly UI state, so that change is much larger. Application.DoEvents would bring re-entrancy risks. I'll drop the timer and step counts, keep the static message, and call PnlReportsProgress.Refresh() so the panel paints before the export starts. HideReportsProgressPanel then no longer stops a timer. The timer component in the designer file has to go. I still need to check whether InformationExport still increments the counters, or whether other code reads them.

The report tests should go through BtnCreateReport.PerformClick() instead of setting globals themselves. The form probably has to be shown first for the click to work. The tests should check that no error is logged and that exactly one new file is written.